In the login path, the flag that decides whether a freshly logged-in router gets added to the known-router list is called existSameRt. It is true exactly when no matching router was found, the opposite of what its name says. Give it a name that matches its meaning so readers don't misread the branch.

Right now, after a successful login, the code sets existSameRt to true. It then walks g_RtInfoLst looking for an entry with the same ProductId. When it finds one, it refreshes that entry, calls UpdateLocalLogInfo, sets the flag to false and breaks. Only when the flag is still true does it go on to fetch APPGETINFO data and treat the router as new. The logic is right, but the name says the reverse. Inverting the meaning and keeping the name would flip the initial value, the assignment and the condition. That is three edits, each of which could go wrong, for no behavioural gain. Renaming the flag to isNewRt touches the same three places and changes nothing else.

This is a pure rename of a local variable, so the ProductId match, the break and the field updates stay exactly as they are. It sits alongside similar clarity renames elsewhere, such as rUint becoming ret and _String becoming terminatedData. Nothing outside this method refers to the local. A test probably isn't needed, though an existing one that logs in to a known router versus a new ProductId would still pin down both branches.